The view models no longer build against the current enum and helper signatures. The vector-definition mode that takes orientation from the element type is now `CcVectorVxDef.ElementType`, and the comma-separated parsing and ID lookup helpers now take their message display option as `errorDisplay`. This view model still uses the old enum member and the old named argument, so the build fails. It should compile again with no change in behaviour. Both axis 1 and axis 3 should keep offering the element-type mode and the user-defined mode, and parse or lookup errors should still appear in a message box.

Right now this view model fills `AvailableModesV1` and `AvailableModesV3` with the element-type mode and `UserDefined`. `ElementTypesVectorsV1Visibility` and `ElementTypesVectorsV3Visibility` check the selected mode against that same element-type member, and the axis-3 check also requires `IsChangingV3OrTopSurface` and `IsChangingV3`. The setter that parses solid IDs calls `ParserHelper.TryParseArraySeparatedByComma` and then a lookup against `DataCenter.Instance.GmSolids`. Both calls pass `Messaging.MessageDisplayType.Box` through a named argument called `messageDisplayType`. The enum member is now called `ElementType`, and the parameter name the code uses no longer matches the helpers, so each of these sites is a compile error.

The cause is a plain rename, and I handle it by renaming at each use. I could add a compatibility alias on the enum, or an overload that still accepts `messageDisplayType`. Either one would leave two names for the same concept, and the sibling view models are already moving to `ElementType`. I pass the named argument as `errorDisplay`. Dropping the name and passing the value by position would be fragile, because these helpers may have other optional parameters before that one.

There are some edge cases. The element-type mode still comes first in both arrays, so whatever the combo box selects by default stays the same. Still, combo boxes probably show the enum as text, so a display-name or localisation mapping keyed on the old member name needs a look. Saved projects or settings that store the mode by name are also worth checking. The visibility conditions keep exactly the same logic; only the member they compare against has a new name.

Outside this file, the other view models need the same `ElementType` rename. Any other callers of the parsing and lookup helpers need the `errorDisplay` argument name too. I should grep XAML for any binding that refers to the old enum names. For tests, I want to pin down a few things. Selecting `ElementType` on axis 1 shows the element-types panel and hides the user-defined one. On axis 3 that panel shows only when both changing flags are true. Invalid ID text leaves the selection as it was and reports its error through the Box display type.